Subscribing to events on the MileRex COM objects (the file downloader and uploader, and the various persist objects such as agency, citation, incident and warrant) does not work. Each event source interface declares an interface ID that differs from the one its event provider looks up, so the connection to the server's event source cannot be made and handlers never run. Each event source interface should carry the IID that its provider actually uses, so that adding a handler connects and SaveFailed and similar events reach the code. The ITEvent and BelriTo declarations have the same problem.

The file declares the default and class interfaces of the MileRex coclasses, their event source dispinterfaces and the matching delegates. Each event source interface, such as __FileDownloader, __FileUploader, __itAgencyPersist, __itCitationPersist or __itWarrantPersist, is marked ComImport, InterfaceIsIDispatch and FHidden, and its Guid attribute holds a value that nothing else agrees with. The sink helpers implement these dispinterfaces, and the event providers look up the server's connection point by a specific IID. When the IID on the interface differs from the one the provider asks for, the two halves of the event plumbing disagree about which interface is being advised.

That mismatch is the cause. The event providers already use the real source IIDs that the COM server exposes. The interfaces carry invented GUIDs instead, and all of the current ones share the same odd pattern, with the third group starting with 5. A sink built against the interface's own GUID does not match the connection point the provider has found. Depending on how each provider builds its sink, it may fail to advise or the server may never dispatch to it. In either case, handlers for SaveFailed and the other events stay silent.

I could rewrite the providers to ask for typeof(X).GUID instead of their literal IIDs. That only moves the error around, though. The server publishes its connection points under fixed IIDs, so asking it for a made-up one would fail at FindConnectionPoint. The providers' IIDs are the only ones in the code that carry real information. So the fix is to give each event source interface the IID its provider looks up and leave the providers alone. No other interface ID is given anywhere, so the default and class interfaces keep their made-up values. I'll extend the header comment to say so, and to state that only the event source interfaces carry real IIDs, so nobody later takes the other GUIDs for real ones.

Nothing else on these interfaces changes. The DispIds, PreserveSig markings, parameter marshalling (Struct for the error variants, IUnknown for the pRequest on the attachment folder and complaint persist) and the delegate signatures stay as they are. The match has to be exact for every interface, so I'll copy each value from its provider and not retype it. I'll also check every event source interface in the file against its provider, including any I am not editing, such as __itAccidentPersist and __itFieldContactPersist. Those may already be right, but that still needs a look.

The same header and the same kind of fix go into the ITEvent and BelriTo declaration files. There, __itAccidentBO, __itAssetBO, __itCitationBO, __itDailyLogBO, __itIncdOffenseBO, __itIncdSuspectBO, __itUserTaskBO and __itUserDefaultsBO get the IIDs their providers use. The hunks visible there don't cover every event interface in ITEvent, so the rest of that file needs the same cross-check.

A test should enumerate every event provider and assert that the IID it looks up equals typeof(source interface).GUID. A reflection test that pairs each provider with its interface would catch any future drift in any of the three namespaces without needing the COM server. Where the server is registered, a further test can attach a handler to one object, for example a SaveFailed handler on a persist object, and check that adding it does not throw.